If the service is disposed while a firmware or calibration job is still running, its cleanup never happens. The series is not closed and the USB connection stays open after the job finishes. Shutdown during a job should release those resources once the job ends, without cutting the job off partway.

Right now Dispose takes the lock, sets cancel and closed, and only calls engine.CloseSeries() and usb.Dispose() if busy is false. When a worker is running it skips cleanup, and the comment says the worker picks up closed through its cancellation checks. Nothing finishes the job afterwards. The firmware thread's finally only clears busy under the lock. The calibration thread's final block clears busy only when gen == generation. So after a close during a job, the engine series and the USB handle are simply left open.

I'd rather have each worker call Dispose again at its end than move cleanup into the workers themselves. Dispose already holds the exact release logic, so the second call only needs to find busy false. In the firmware finally, after busy is cleared, I'll call Dispose if closed is set. Calibration needs the check to be closed && !busy, because a newer generation may still own busy. Calling Dispose again while holding gate should be fine, since C# locks are reentrant. Dispose then runs its cleanup on the worker thread, after the job. I'll update the comment in Dispose to match. A test should dispose during a running job and then check that the series and the USB connection are closed once the job ends, and that an idle Dispose still cleans up immediately.